Nothing tests that the application's main window starts correctly. A regression there would break every user on launch and go unnoticed. I want a test confirming that, with no project loaded, opening the main window shows it, loads the first available project, and gives that project a device configuration.

The test class already has helpers. NewProject creates a project, and a helper loads a project by its working path through ProjectManager.LoadProject. None of the tests opens MainForm, so the startup path has no coverage: picking a project when CurrentProject is null, and loading its DeviceConfiguration. I will add a test that creates a project, clears CurrentProject, builds a MainForm, shows it and pumps messages with Application.DoEvents so the load handlers run. It then asserts three things: the form is visible, CurrentProject's WorkingPath matches the first entry from GetProjects, and DeviceConfiguration is non-null. That needs System.Windows.Forms imported in the test file.

One edge case is teardown. Closing the form probably prompts the user when a project is open, which would block a headless run. I will set CurrentProject back to null before Close so the window closes without asking, and dispose the form with a using block.